When the options menu loads, the saved Game Speed and Weapon Mode cheat choices are not restored. Both dropdowns come back showing the first option even though a different one was saved. Players who unlocked and picked a cheat have to choose it again every time. The dropdowns should show the saved choice once their option lists are built.

The loader reads cMirrorMode, cWeaponCheat and cTimeCheat from the settings file and applies them right away. Later in the same method it rebuilds each dropdown's options from the snowflake total with ClearOptions and AddOptions. Applying the index before the rebuild fails in two ways. The dropdown probably clamps the value to whatever placeholder options it had at that point. ClearOptions then probably resets the value anyway. Either way the saved choice is lost. The Mirror Mode toggle has no option list, so setting it early is fine and I'll leave it alone.

The fix is to set each dropdown's value right after its AddOptions call, once its real option list exists. Setting it earlier and saving and restoring it around the rebuild would be clumsier. There is an edge case the existing comment raises: a saved index above the unlocked count refers to an option that no longer exists. The code between the read and the rebuild handles cTimeCheat and cWeaponCheat, so I need to check that it adjusts them before I assign them. Setting value probably fires onValueChanged, so I should check that no listener writes settings back in a way that causes trouble. A test should save a nonzero speed and weapon index with enough snowflakes to unlock them, reopen the options, and check that both dropdowns show those indices.